The network monitor's state classes report failed transitions with generic codes such as StateTransitionNotPossible. Callers can't tell which transition was refused. Refused moves to Idle and to ConnectionLost should report a code specific to that transition, drawn from the same catalogue used across the monitor.

In this state class, GoToIdle and GoToConnectionLost refuse the transition by adding an NMMethodResult to the result together with the current StatusEnum. GoToIdle uses the generic StateTransitionNotPossible code. GoToConnectionLost uses StateTransitionToConnectionLostNotPossible, which belongs to an older naming scheme. The other state classes and the service, protocol and measurement factories are moving to a single set of NMErrorCode members named after the failed operation. This class has to follow, or the monitor will report refusals inconsistently.

I will only swap the enum member in each call. The StatusEnum argument and the method bodies stay the same, so any message formatting that uses the current state is unaffected. GoToRunning, GoToFailed and GoToInvalid in this file probably need the same check against the new catalogue. Anything that matches on the old member names, such as tests, message resources or lookups, still needs a look. A test should drive a state that refuses Idle or ConnectionLost and assert the exact code added to the result.